The file queue's pause and resume limits are hard-coded numbers (100 and 90), and the same kind of literal tuning values (500, 60, 120, LogLevel 1) are scattered across the other workers. Tuning means hunting down every copy. These values should be defined once, by name, and shared, with no change in behaviour.

The queue class gates producers on the literal 100 in two places. PushFile enqueues only while queuedFileList.Count is below 100, and CanQueueFileObj loops until the count is below 100. The consumer path signals queuedListEvent once the count drops to 90 or less. The gap between 100 and 90 gives hysteresis, so producers don't thrash. Nothing but the repeated numbers ties the two checks in PushFile and CanQueueFileObj together, so editing one and missing the other would make them disagree.

I'm replacing these with shared constants for the upper and lower thresholds. The callers' 500 wait, the 60-second database timeout and the 120 slowdown retry count get the same treatment, and the LogLevel 1 comparisons use the LogLevels enum instead, because one central place beats per-class fields. The constants must keep the current values and the lower bound must stay below the upper. The inline comment still says "100", so it can drift from the constant. A test should check that pushes are refused at the upper bound and that the event fires at or below the lower bound.